The combined package list still reaches the left and right package sources through the old `ComparisonApp.Instance.LeftSource` / `RightSource` members. The application's entry points now expose them through the activity log. The list's count and indexer should read both sources through that new access path. The list must keep working once the old instance-based access is gone.

Today `CombinedPackageList` reads `ComparisonApp.Instance.LeftSource.Packages` and `RightSource.Packages` in two places. The count adds the two sides together without merging by name. The indexer maps an index below the left count to the left side. Any other index is offset into the right side, and out-of-range or negative indices are left for the underlying collections to reject. The sibling changes move `CombinedPackageEnumerator`, `DataSource` and the report code away from `ComparisonApp.Instance` onto static accessors such as `GetActivityLog()`. So this list has to follow, or it will stop building once the old members are gone.

I keep the logic exactly as it is and only swap the access path to `GetActivityLog().GetLeftPackageSource()` and `GetRightPackageSource()`. I call the accessor again each time rather than caching the sources in a field. That keeps the list reading the current sources if they are replaced, which is what the old code did too. A test should pin down three things with, say, three left and two right packages. The count should be 5. Index 2 should come from the left side. Index 4 should map to right index 1.